The energy cost and energy pricing editors (group 217) refer to number formats that the formatter enumeration lacks: elapsed and run times, an undimensioned time stamp, large carbon emission values and the demand axis. Those editors need these formats defined so their fields display consistently.

The enumeration in Syrofen.Framework.Support lists formatter identifiers with explicit numeric values. One block runs up to 486, and another runs from 600 to 610 and ends with FlowFineNoSep. The energy cost and pricing editors need six more formats that have no entry today. I plan to put them after the 600 block, numbered from 21701 to 21706. That range is far from the current end, so new entries appended to the main sequence later cannot collide with these values. Tying the prefix to group 217 also makes their origin easy to see. A short comment will record this.

Because the values are explicit, adding the entries does not move any existing number. That matters if these values are persisted or mapped elsewhere. The other side still needs work: the format definitions and any lookup tables keyed by this enumeration probably have to handle the new members. A test should check that every member resolves to a formatter and that no two members share a value.